The test harness cannot reach UI objects whose names contain '/'. Clones made by UIUtil.makeui are named after their resource path, such as "prefab/pre_one_vs", so a slash path through such an object fails with "no such object". The fight tests need to reach these clones by path.

Right now `find` starts at `MM.Panel_ui`'s transform and splits the path on '/'. At each level it takes the active child whose name equals the next single segment, and it throws "no such object: " plus the path if none matches. A child named by makeui after its resource path has a slash inside its name. Splitting breaks that name into two segments, and neither one matches. I could rename clones in makeui, but other code probably relies on those names, so that needs a look and I'd rather leave it alone. An escape character would make every caller mangle its paths.

Instead, at each level I try the longest run of remaining segments, joined back with '/', then shorter runs down to a single segment. The first run that matches an active child wins, and I advance past the segments it used. Greedy longest-first is the sensible choice, because a short segment that happens to match could otherwise hide a longer real name. Plain paths still resolve as before, just with a few extra string joins. Within one level the last matching child still wins. A test should resolve a path through a slashed clone name, still resolve ordinary paths, and still throw on a missing object.